Exporting the blast plan to PDF misbehaves in several ordinary situations. When the two boundary points used to orient the page sit at different elevations, the page axes come out tilted instead of lying flat. A plan that contains only one hole produces a non-finite page width, so the layout breaks. Printing also crashes with a null reference when no electronic path has been edited, even though paths are optional. The export should lay out any terrain with a horizontal frame, handle single-hole plans, and work whether or not a path exists.

The page frame is built from two polygon points: baseX is their difference, normalized, and baseY comes from a cross product with Vector3.UnitZ, while baseZ is UnitZ. The comment calls this a horizontal plane, but the difference keeps its Z component. When the two points differ in height, baseX tilts, the frame is not orthonormal with UnitZ, and projected coordinates are distorted. I will zero Z before normalizing, which makes baseX truly horizontal. The existing NaN risk when the points coincide is a separate matter and I am not touching it here.

While there, I want to fix the handedness. Crossing baseX with UnitZ gives the vector that points clockwise from baseX, so with baseZ as UnitZ the three axes are left-handed. Crossing UnitZ with baseX gives the counter-clockwise perpendicular and a right-handed X, Y, Z. The flip that follows already tries to point the axes toward positive world X and Y, so it probably absorbs some of this. Still, I want a consistent frame as its input, and I need to check that the flip logic gives the intended orientation with the new sign.

For scaling, rangeX and rangeY come from the extents of the transformed points, and the comment warns that a zero rangeX divides by zero in equivalentWidth. With a single hole both ranges are zero and neither can stand in for the other. I could guard each use site, but giving the width a nominal one metre when both ranges are non-positive keeps the rest of the layout code unchanged. I am not changing the case where only rangeX is zero. How equivalentWidth behaves then still needs a look. It is a separate question from the single-point fix.

Main.EditPath is dereferenced in two places: when filling a hole with its connection colour, and when building the path legend for electronic detonators. Both are also gated by other conditions. In the hole fill, the EditPath.Connections.Any call comes before the printElectronicPath check, so it runs even when paths are not printed. I will put a null check on EditPath first in both conditions, so a missing path simply skips path colouring and the legend. Tests should cover: boundary points at different Z giving a frame with zero Z in baseX and baseY; a right-handed frame; a one-hole plan exporting with finite dimensions; and export with EditPath null, with and without electronic detonators, completing without an exception.